The FX2LP register code is harder to read than it needs to be. Several methods copy `Firmware` into a throwaway local before using it. The result of a register read is named `commands` even though it holds the device's response bytes. The transaction handler casts register values that may already be the right type, and the caught exception is called `oops`. I want these methods tidied so names say what they hold and no ceremony is left. Naming should also match the related GPIO code being cleaned up alongside. Register reads, writes and cache updates must behave exactly as they do now.

Today `Initialize`, `CommitRegister` and `FetchRegister` each start with `var device = Firmware;` and then call `device.IssueIoCommands`. The local adds nothing because it is used once right away, so I will call `Firmware.IssueIoCommands` directly. In `FetchRegister`, the value returned by `IssueIoCommands` is stored as `commands` and indexed at 0. The comment already says the first byte of the result is the register value, so `response` is the honest name, and the method still returns element 0.

In `OnIoCommandTransaction`, the write branch passes `(FX2LP_REGISTERS)write.Register`. The read branch passes `(FX2LP_REGISTERS)(byte)read.Register`. The double cast on the read side suggests the two command types may not have declared `Register` the same way. I want to pass `write.Register` and `read.Register` straight to `UpdateCachedRegister` and `FetchCachedRegister`. That only compiles if both properties are typed as `FX2LP_REGISTERS`. The constructors already take `FX2LP_REGISTERS` values, but the property types of `IO_COMMAND_WRITE_REGISTER` and `IO_COMMAND_READ_REGISTER` still need a look. If either is `byte` or another type, that has to change alongside this, and any other callers of those properties then need checking too. I prefer fixing the property types over keeping casts at every use site, because the casts hide whether the register value really round-trips.

The catch variable `oops` becomes `ex`. This matches the sibling GPIO handler, where `gpio_parameters`, `write_command` and `read_command` become camelCase names. It also matches the base class, where the `OnIoCommandTransaction` parameter is renamed to `args`. The base method is virtual and the rename is only a parameter name, so overrides keep working. The debug message still formats `GetType().Name` and the exception's type name and message; only the variable holding the exception changes name. Nothing else in the handler moves: the switch order, the cache update, and the swallow-and-log behaviour all stay as they are.

This should be purely behaviour-preserving, so the tests should pin down existing behaviour rather than anything new. `Initialize` should still issue the full-mask writes to the OE registers shown. `FetchRegister` should still return the first byte of the response. A write transaction should still merge only the masked bits into the cache. A read transaction should still replace the cached register with the response byte. A test that feeds each command type through `OnIoCommandTransaction` and checks the cached value would catch a wrong register mapping if the type change alters enum values.